Some AUTOSAR V403 domain classes keep their element content as a single text value. As a result, content that mixes text with child elements fails on read, because the reader expects an end tag after the text, and it cannot be written back out. These elements should load and save interleaved text and child elements faithfully.

Today the writer emits the element's attributes and then writes `_value` as one string with `WriteString`. The reader skips the start tag and reads a string only if the node is Text and not empty. It then insists the reader sits on an EndElement. So the first nested element inside mixed content trips `HandleXmlFormatError` with "EndElement node expected.", and text after such an element is never reached.

I want the content held as a sequence of items, so `MixedContentItems.WriteItems` and `MixedContentItems.ReadItems` replace the single string on both sides. I am keeping the closing EndElement check, since after reading all items the reader should land on the end tag. A sibling class with the same single-text pattern gets the same treatment, and I should look for other classes that still rely on `Value`.

Tests should cover three things. First, a round trip of text, then a child, then more text keeps both order and content. Second, plain text alone behaves as it did before. Third, an empty element still reads without an error.